When I attach files to an issue and pick a file that is already attached, it is not added a second time, but its size still counts toward the attachment size limit. Re-picking files can then trip the limit wrongly or inflate the reported total. Already-attached files should not count twice.

Right now the loop over dlg.FileNames builds a FileInfo for each picked name and checks the size limit against the running summary_file_length. It then adds fi.Length to that total unconditionally. Only after that does it ask whether AttachedFiles already holds an entry with the same FilePath, and it skips the Add if one does. So a duplicate is never attached, but its length still counts. It can push the total past the limit and hit the break before genuinely new files are reached. It also inflates the size string built from summary_file_length after the loop.

The fix is to move the duplicate check to the top of the loop and continue there. A re-picked file then never reaches the limit check or the running total, and the Add becomes unconditional. I prefer this to subtracting the length back out afterwards. It is simpler, and it keeps a duplicate from triggering the break. One thing to keep in mind: the comparison is against the raw fn while the stored path is Path.GetFullPath(fn). That is probably equivalent for dialog results, but it deserves a look. A test should pick an already-attached file together with new files near the limit. It should check that the new files are accepted and the reported size excludes the duplicate.